When the report is rendered in its full (non-short) version, the left and right header text boxes and the logo in the page header collapse to zero height and do not display properly. The full header should show these elements at normal height. The short version should keep hiding them.

Right now the loop over the header controls handles rtxtHeaderLeft, rtxtHeaderRight and picLogo the same way. It sets Visible to !pUseShortVersion, so they show in the full version, but it sets Height to 0 every time. The pageHeader section itself is sized correctly, 0.01f for the short version and PageHeaderHeight otherwise, but the three controls inside it stay flat in the full version. So they are "visible" with no height to draw in. That is the bug.

The fix is to give each control a height based on the same condition the section already uses: 0 when pUseShortVersion is true, otherwise this.PageHeaderHeight. Matching the section keeps the controls from growing past the header. I am not removing the height assignment, because the short version still needs them collapsed so the 0.01f section is not pushed open. A test should render both modes. In the full version it should check that the three controls have height PageHeaderHeight, and in the short version that they have height 0.